The rule that groups lines by attribute and reports groups that are not one connected piece flags too much. When a group's lines branch or meet at a junction, the unioned result has several parts even though every part touches another. Those groups are wrongly reported as disconnected. Only groups whose parts really have no contact should be reported. The duplicate-grouping helper in the same file is also wrong: it ignores the last key field when matching, and it checks the wrong entry for the occurrence count. Both problems produce false or missed results in checker output.

Today the connectivity check unions each group's polylines and treats `geometryCollection.GeometryCount > 1` as proof of disconnection. It then records the start and end points of every path as error locations. That works for the case the comment describes, two lines with no contact. But the union of lines that branch, cross or meet at a T also comes back as several paths sharing endpoints or interior points. So any network that is not a single chain gets reported. The part count is a necessary condition for disconnection, not a sufficient one.

I plan to keep the part count as a cheap first filter and only do more work when it is above one. For those groups I need a real reachability test over the parts. I wrap each part in its own polyline, set to the union's spatial reference so relational tests use the right tolerance. Each part is cloned first so the union's own geometry is not reparented or changed. Then I grow a reached set from part 0, using `IRelationalOperator.Disjoint` between reached and unreached parts, until nothing new is added. The group is connected only if every part is reached. I considered simplifying the union or counting shared endpoints. Simplify does not merge branched paths into one. Endpoint matching misses a line that touches another at its middle, which `Disjoint` handles. The loop is quadratic in part count per pass, which is acceptable for the small groups this rule handles.

In the same file, the duplicate tracking has two off-by-one errors. The matching loop stops at `value.Count - 1`, so the last field of the incoming value is never compared. Two keys that differ only there are merged. The error pass reads `value[value.Count - 2]` as the occurrence count, but the count probably sits in the last slot of each stored entry, so it now reads `value.Count - 1`. I still need to look at where entries are added and incremented to confirm the layout: the incoming value has no count slot, and stored entries end with the count. The new code needs `ESRI.ArcGIS.esriSystem` for `IClone`.

Tests should pin down several cases. Two disjoint lines are still reported, with four location points. A T-junction or a three-way branch is not reported. A line touching another at its interior counts as connected. A chain where part 0 reaches the last part only through intermediate parts listed out of chain order is found, which needs more than one pass. For the duplicate logic, keys that differ only in their last field stay separate, and only entries whose count exceeds one are returned.